The settings code in closeLCD reads and writes the XML config by comparing each node's "id" attribute. Every comparison calls ToString() on a value that is already a string, and the hotkey text-box check does the same on TextBox.Text. These calls do nothing and make the many repeated checks harder to read. We want the redundant conversions gone throughout the settings form and the config accessor class. Loading, saving and hotkey conflict detection should behave exactly as before, so nothing changes for users or for existing config files.

The settings form loads the config document, walks every child of the "configure" element, and branches on xml.Attributes["id"].Value.ToString(). It does this for topmost, autorun, runhide, hideico, hotkey_1, hotkey_2, hotkeyform_1 and hotkeyform_2 when populating the checkboxes and hotkey fields. It repeats it when toggling autorun and when saving everything back. The conflict check that compares txtHotkey2.Text with txtHotkeyForm2.Text also calls ToString() on both sides. XmlAttribute.Value and TextBox.Text are already string, so string.ToString() just returns the same instance. These calls are pure noise.

Since there is no bug to fix, the whole point is readability and consistency. The same pattern shows up across the config accessor class: version, autohide, lock and the hotkey getters. Two of those getters also assign node.Attributes["value"].Value.ToString() straight into string fields. I'll clean both places together so no one copies the old idiom back in. Dropping the calls leaves plain string == comparisons against literals, and that reads the way the intent is meant.

I considered going further: switching to string.Equals with an explicit comparison, pulling the id lookup into a local, or turning the chain of ifs into a switch. Each of those changes structure or behaviour in ways a reviewer would have to reason about, so I'm leaving them for another time. This change should be mechanical and obviously equivalent. The comments around the loops, which document the 1/0 flag storage, the modifier sums and the key-name mapping, stay as they are.

Edge cases are where equivalence has to hold. If a child node lacks an "id" attribute, Attributes["id"] is null. Accessing .Value on it throws NullReferenceException, which happens before ToString() is ever reached, so the failure mode stays the same. The comment in the accessor class says that exception leads to CreateConfig in one path and reaches the caller elsewhere, and both still hold. An empty attribute value compares as an empty string either way. C# == on strings is ordinal and case-sensitive, same as before. For the text boxes, Text is never null on a WinForms TextBox, so removing ToString() doesn't introduce a null comparison difference. Even if it were null, == handles null, whereas the old call would have thrown.

Nothing else should need changing, though I'll grep the project for any remaining ".Value.ToString()" or ".Text.ToString()" on string members to finish the sweep consistently. The Convert.ToInt16 and Convert.ToUInt16 calls on the attribute values are real conversions and stay. So do the ToString() calls on integers and on the key1/key2 values when writing, because those types are not strings.

For tests, I want a round-trip: load a config with each id set, confirm the checkboxes and hotkey fields populate identically, save, and confirm the written values match. Another test should feed a node missing "id" and check that the same exception type surfaces and that the accessor still falls through to recreating the config. Finally, the conflict check should still return true when the modifier codes match and the two key texts are equal.